When the CD statement is exported as images, its files use the base name "label" in the output folder, the same base the CD label export probably uses. One export can overwrite the other, and the files are hard to tell apart. The statement's files should have their own base name. In the print preview under Mono, the print button does nothing, so it should print as it does on Windows. After an image export, the output folder should open reliably. The page footer also seems to be drawn where it should not be and needs fixing.

Today the image export builds strFname as Constant.OutputFolder plus "\\label" and passes it to PrintControllerFile. I am fairly sure the label form uses the same base, so one export can overwrite the other's files. I'll rename the base to "descript" and update the comment that names it. In printDoc_EndPrint the code calls Process.Start(Constant.OutputFolder), which relies on the shell opening a bare folder path and probably does nothing under Mono. Passing the folder to "explorer.exe" names the program outright, the same fix the other report forms are getting. I still need to check how it behaves off Windows.

For the preview print button, I could wire up this form's own ToolBar handling. Instead I'll call the shared PreviewPrint.Enable(printPrvDlg) right after Document is set, as the other print dialogs now do. It finds the ToolBar in the dialog's controls, which Mono's dialog has, and reacts only to the button tagged 0. While printing, it swaps in a StandardPrintController so the print is not just a redraw of the preview. On Windows the dialog has a ToolStrip, so the call adds nothing there.

In printDoc_PrintPage, DrawPageFooter(e) is called just before the subtotal strings are formatted. I'll drop that call but keep the DrawPageFooter method. I still need to look at its other callers to be sure the footer is drawn exactly once per page. A test should export the statement and the label to images and check that the statement's files start with "descript" and do not collide with the label's.